Choosing "(Netcash Feeds)" as the statement source never brings anything in. Every request ends with a refusal saying the Netcash statement service is not available for the product's key, along with an empty statement. Registered users need the feed to actually work. It should ask Netcash's payment service for the merchant statement kept under their key, covering the time since their last imported statement. The lines should arrive in the workspace with their transaction types mapped to ledger accounts, and the feed should be recorded so that the next request carries on from where this one stopped.

Right now `GetBankStatement` does nothing but throw a `NorsaToStatementException`. The message says the service is unavailable for `norsaToGuid`, the statement is empty and the flag is `true`. Nothing is contacted, so the provider can never deliver a line. To fix this, the provider has to call the payment service's contract and turn its answer into a `BankStatement`.

I'll get the client from a `ChannelFactory<INorsaToNifContract>` built on the host's configured endpoint name "BasicHttpBinding_INIWS_NIF", rather than hard-coding an address, so the address stays in configuration. The exchange happens in two steps. First, `RequestMerchantStatement` takes the key and a start date and returns a polling id. Then `RetrieveMerchantStatement` takes that id and returns the statement text. The start date is the day after `VistaDBHelper.GetLastStatementImportDate` for the key, formatted "yyyy-MM-dd" with the invariant culture, so a machine's locale cannot change what the service receives.

There are two kinds of failure, and they should stay apart. If either call's answer starts with "ERROR", that is the service refusing. I skip the retrieve step after a refused request and throw with the answer text and `true`, which matches the flag the current refusal uses. A `CommunicationException` or `TimeoutException` is a transport problem instead, so I throw with its message and `false`. I'm inferring that the flag separates a refusal from a failure that might succeed on retry, and I should check how callers read it. Anything else is left to propagate.

The answer text is a Netcash CSV statement, and `CsvImporter` already has a parser for that. I'd rather reuse it than write a second one. That means making `CsvParser` internal and moving its date formats into a shared `DateFormats` array, which the importer's default format then uses as well, so both routes read dates the same way. Each parsed transaction gets `NorsaToLedgerAccount` from `GetNorsaToTransactionTypeDictionary`. A null transaction type is looked up as an empty string, and a type with no mapping simply leaves the account null. After that, `SaveFeed` records the key together with the newest line's date. It is only called when there is at least one line, because `Max` would throw on an empty set. An empty statement is still returned without an error.

To test this, I'll start a local service process on a free port, seed it with merchant statements for one key, and point the loaded client endpoint at that port. A registered product with that key then goes through the statement browser. The test should check three things: that the seeded lines reach the workspace, that they carry the ledger accounts mapped from their transaction types, and that the feed is recorded with the latest line's date. A refusal case would also be useful, to confirm that an "ERROR" answer still produces the refusal exception.